The water's bobbing motion moves at a constant speed and snaps direction at the top and bottom, so it looks mechanical. It should ease in and out, slowing near each turn, while still reaching the same low and high points at the same times.

Right now the animator moves the water linearly between its extremes. The test shows this: after half a wave it sits at -1, and half a wave later it is at 0, the exact middle of the climb to +1. That constant rate is what makes the reversal look abrupt. I want an eased curve, sine-like or smoothstep-like, that keeps the endpoints and the period the same. The -1 and +1 checks and the unchanged x of 3 should still pass. Only the path between them changes.

The existing midpoint check can't pin the new behaviour, because any symmetric easing still crosses 0 halfway up. So I'll sample a quarter of the way into the rise instead. Linear motion would give -0.5 there. An eased curve gives roughly an eighth of the two-unit height, around -0.7. A range of -0.8 to -0.65 accepts either easing shape and rules out linear. The animator's interpolation code itself also still needs changing.